The pit-crew screen's loops over the employee result set (`mitarbeiter`) all cast the loop index to float before comparing it with the array length. That covers the per-slot name and talent lookups, the personnel list in the scroll view, and the talent total. The cast adds noise to code that is already repetitive, and it hides what is meant: a whole-number walk over a flat array in steps of `ifS_.pSize`. I want these loops to compare the index with the length directly, with the same rows visited and the same names, talents and list shown.

Every loop in this script that walks `mitarbeiter` has the same shape. It starts at zero, steps by `ifS_.pSize`, and stops once the index is no longer below `mitarbeiter.length`. The index is cast to float before that check. This form shows up in the slot blocks for `boxenaufstellung` indices 0, 3, 6, 9, 12 and 13. It shows up in the `while` loop that draws the personnel rows inside `GUI.BeginScrollView`, and in the talent-summing loop whose comment describes the flat array with pSize values per employee. Inside each loop the index is used only as an integer offset, in `mitarbeiter[i + ifS_.pID]` and similar, so the float view of it serves no purpose.

The cast has no visible cause in these lines. `mitarbeiter.length` is probably an integer count, and `i` and `index` are ints. If so, comparing int with int gives exactly the same result as comparing a widened float with that int. Float holds every integer exactly up to 2^24, far beyond any plausible employee count times pSize, so no value changes at the boundary. I still need to confirm that `length` on whatever type `mitarbeiter` has returns an integer and not a float. If it were a float, removing the cast would still compile through implicit widening and behave the same, so the change is harmless either way.

I considered going further. I could replace the manual stride with a helper that yields row offsets, or merge the six near-identical slot blocks into one loop over slot indices. Either would be a real refactor that touches the drawing and `SetWrite` calls around them. The aim here is only to remove the misleading cast, so I keep each loop's structure, bounds and step as they are and change only the condition. That keeps the change easy to check: every edit has the same form.

The edge cases are the same before and after. With an empty result set, every loop runs zero times. If `mitarbeiter.length` is not a multiple of `pSize`, the last partial row would still be entered, and `mitarbeiter[i + ifS_.pID]` could read past the end. That is true today and stays true, because the strict less-than bound is unchanged. In the scroll view, the content height uses integer division `mitarbeiter.length / ifS_.pSize`, which is also unchanged. The talent loop still adds a talent once for each slot holding a matching ID, exactly as its comment says.

I don't need to change anything else. The equality checks still go through `RuntimeServices.EqualityOperator`, the colour and font settings via `SetWrite` are untouched, and the selection highlight in the personnel list is the same. I'll search the rest of the script for any remaining `((float)` comparisons against `mitarbeiter.length` so that none are missed, because the pattern repeats across the slot blocks.

A test should fix the output for a small fixture. Use a few employees with known IDs and talents and a `boxenaufstellung` that assigns some slots, repeats one ID in two slots, and leaves one slot with an ID not in the crew. Check that each slot shows the right name and talent and that the unknown slot adds nothing. Check that the talent total counts the duplicate twice, and that the personnel list draws one row per employee with the selected row highlighted. An empty `mitarbeiter` should produce no rows and a total of zero.